Each UI test class in the MobilKredit test suite carries its own copy of the steps for reaching the main page: picking a provider or storing one on the device, typing the user and password, tapping Login, getting past the canteen choice, and opening a tab. These copies have drifted apart, for example in how each one spots the canteen prompt. The receipts tests should use one shared way of doing these steps, so a change to the login flow has to be made in only one place.

Right now ReceiptsTests has a private LogIn(provider, user, password). It stores the operator through a new SecureStorage with a NullLogger, calls Restart, types the credentials, and taps "Main canteen" whenever the screen contains that text. It also opens the Receipts tab with a raw Phone.Do("tab " + Phone.Find(...)). UserInfoTests, LoginTests, HistoryTests and the orders and receivables tests each hand-roll something close to this. Some detect the canteen prompt by the text "Main canteen" and some by "== popup ==". I'm moving the shared pieces into the AppTests base class: StartWith(provider, optional storage action), LogIn(user, password, canteen) with defaults of novak/heslo/Main canteen, OpenTab(title), and ChooseProvider for the first-start path. The optional Action<SecureStorage> is there so UserInfoTests can set SetShowMessagesAfterStartup and LoginTests can save users, and neither needs its own helper.

In this file the demo test becomes StartWith("demo") plus LogIn() with the defaults, and the north test becomes StartWith("north") plus LogIn("kral", "heslo"). That lets me drop the Logging.Abstractions, Models and Services usings here. One subtle shift: the shared LogIn looks for "== popup ==" rather than "Main canteen". The north test checks that the screen after login has "tab: Menu *" and no Receipts tab. If north showed a popup it would now tap the default "Main canteen", which may not exist there, so that case probably deserves a run to confirm north logs straight into the main page. The assertions themselves stay the same.